On the scale-up edit pages (waste collection, processing, IEC plan, capacity-building plan, the fresh-waste master edit and the fifteenth finance commission edit), showing one record and then asking for a different one that does not exist can leave the first record's entry fields on the page. A user can then think they are editing the second record, or can save values against the wrong one. When a Show finds no match, the editing fields should go away, even if a record was loaded just before. The tests should prove this in that order.

The current tests for the "no matching record" case all start on a freshly opened edit page. The collection test opens the page and shows an empty ward. The IEC test shows Hoarding before Banner has ever been loaded. The capacity-building test never asks for a missing component at all. On a fresh page the editing controls are hidden anyway, so these assertions pass whatever Show does when nothing matches. They never check the real risk, which is a postback after a successful load.

The likely cause sits in the page code-behind. When the lookup returns a row, Show probably makes the edit panel visible and fills it. When the lookup returns nothing, it probably does not hide the panel again. Because the panel state carries over in view state, the earlier record's fields stay on the page. I still need to check each page to confirm this. The fix should hide the editing area whenever the lookup comes back empty, and not rely on its default state. I prefer that to only clearing the text boxes, because clearing alone still leaves a Save button that acts on stale keys.

The tests need to follow that order: load a real record, then ask for a missing one, then check that the field is absent. In the collection test I first show Ward + 1, which was just saved, and then show a blank ward. In the processing test I go July, then August (no data), then back to July, so the later save checks still run against the July record. For the IEC test, the Banner assertion that "10" is planned moves ahead of the Hoarding lookup, so Banner is loaded before the miss. The Banner show after it stays in place so the save still works.

For the capacity-building test I need a component that is surely absent. "Training of Programme Coordinator" could have been left over by another test, so the setup delete now covers both it and Exposure Visit. Then the order is Exposure Visit, Training (assert txtcbplanned is absent), and Exposure Visit again before the invalid-save check. The master-edit and fifteenth finance commission tests in the fresh-waste test class need the same kind of preceding successful Show: ULB 30006 before 30007, and the 2nd Installment row before the 1st.

Each test should check two things. Having had a record loaded must not keep its field names, such as txtTotHousehold, txtqntyprocseddurmonth, txtiecplanned, txtcbplanned, txtcapplant and txtplanned_fin, in the HTML after a lookup that finds nothing. Showing the original record again must bring back its stored values, so the save and update assertions that follow still hold.